The window tests keep their own copies of the same harness: a private-field reader, a menu-click helper, and a routine that runs the main form on an STA thread and cancels or answers modal dialogs. The copies have already drifted apart. One requires an answer callback and the others make it optional, and their comments differ. We want one shared harness that every window test class uses. That way a fix or an extension, such as clicking toolbar buttons, running a form other than the main window, or setting the timeout, is written once and covers all tests.

Today LayerOpsTests, ToolsTests and MainFormTests each define Field, Click and RunMainForm. The bodies are nearly identical. Each creates a frmMain on a new STA thread. A 200 ms WinForms timer closes any modal form with DialogResult.Cancel unless answer returns true. When Shown fires, the job runs, then the "di" DeviceInfo is set to not modified so closing does not prompt, and the form is closed. Finally each copy asserts a 60000 ms join and a null error. The differences are small: ToolsTests has no default for answer and calls it without a null check, and MainFormTests also carries AcceptFileDialog.

I'm moving all of this into one internal static class and pulling it in with a static using. That keeps the existing calls compiling without qualification. I could have used a base test class, but xUnit classes gain nothing from inheritance here, and a static using changes fewer call sites. The shared Field takes any object and also searches public fields. Click accepts any ToolStripItem or a Button. RunMainForm becomes a thin wrapper over a general RunUi that runs any form, or a plain Form when given null. Only a frmMain gets the "di" reset, since other forms have no such field. RunMainForm keeps the 60000 ms default, and RunUi gets its own longer default.

AcceptFileDialog leaves MainFormTests too. It probably belongs in the harness, but that still needs a check against the remaining part of the new file. The other test files may rely on Reflection or Threading usings that become unused. The existing tests stay as they are and serve as the check that behaviour is unchanged. ToolsTests now gets a null-safe answer.